The plane control script is full of noise that makes it hard to read and maintain. Whole-number constants are wrapped in explicit float casts, as in (float)(100), (float)(-70) and new Vector3((float)(0), (float)(600), (float)(-1000)). Instantiated prefabs are also cast to GameObject when the call already returns one. This clutter hides the actual tuning values such as speeds, limits, boundaries and clamp ranges. The script should read like ordinary hand-written C#, with plain literals and no redundant casts, while behaving exactly as it does now. Every value, sound, particle setting and spawned object must stay the same.

PlaneControls sets its tuning values in its setup code: sensitivity, collDistanceMin, speedOfPlane, maxHeight, keepBelowCeilingSensitivity, the maxBoundary and mixBoundary vectors, groundDistanceLimit, planeStallCounter, aiTurnSpeed and the damage particle emissionRate. Every whole number there except the sensitivity values, reverse and health is wrapped as (float)(n). The same pattern runs through the rest of the script: the pause branch, KeepBelowCeiling, ResetPlaneToCenter, the gyro and accelerometer input code with its ±70 clamps, the shooting code and Hit. The shooting code also writes (GameObject)(UnityEngine.Object.Instantiate(... as GameObject, ...)), casting a result that is already typed.

None of these casts does anything. An int literal converts implicitly and exactly to float wherever a float is expected, and every value involved here is a small whole number that float holds exactly. The Instantiate calls pass an argument typed as GameObject through `as GameObject`, so the generic overload returns GameObject directly. The outer cast is only a leftover. The cleanup is a pure readability change, and the other plane scripts get the same treatment so the codebase reads consistently.

I am deleting the casts and keeping the plain literals. I am not switching to 2f-style suffixes. Plain literals are the smallest edit and match how the other scripts already write Quaternion.Euler(270, 0, 0). Some casts must stay. The (int) on maxParticles turns a float product into an int and is needed. The (LineRenderer) cast on GetComponent(typeof(LineRenderer)) is outside this cleanup, so I leave it alone. RuntimeServices.op_Addition for the particle prefab path also stays as it is for now.

The risky spots are overload resolution and arithmetic. For Mathf.Clamp with a float first argument and int bounds, as in Clamp(this.gyro.x, -70, 70), Clamp(-this.gyro.y, -70, 70) and Clamp(ceilingPos - 0.5F, 0, 1), the compiler still picks the float overload, because the int overload cannot take a float argument. So the results stay float and are not truncated. Vector2, Vector3 and Quaternion.Euler accept ints through implicit conversion, and AudioSource.volume and emissionRate are float properties, so bare ints work there too. CustomFunctions.LerpEase(this.speedOfPlane, 0, 0.05F) needs a look: if LerpEase has only float parameters it is fine, but an int overload would change the call. No division by an integer literal loses precision, because every edit is an assignment or argument position. Existing expressions like this.gyro.x / 50 are left untouched and were already float division.

Besides this script, the same pattern appears elsewhere and should be cleaned together. The MovementInterent shooting code has the same (GameObject)Instantiate casts. WanderPlane has a (float) 1 color alpha, an `as GameObject` after Instantiate of a child, and (float)Random.Range casts. Dropping those last casts just lets the int result of Random.Range convert implicitly in the Vector3 constructor, which is the same value. WarPlane has Instantiate(...) as GameObject in three places, and Pillar has (float)tempScale assignments.

There is no new behavior to test, so the checks are compilation and equivalence. The project should build with no new errors or warnings. In play mode, a player plane should start at speed 100 and an AI plane at 50. ResetPlaneToCenter should place the plane at (0, 600, -1000). Pitch and yaw input should still clamp at ±70. Cloud particles should scale with height above half of maxHeight. A dead plane should head for CrashGoal at 150. Shots should still spawn smoke lines and water or terrain particles at the hit point.